Entity messages and annotation messages each refer to their own namespace-qualified ProcessingInfoBase, so there is no single shared base type. Every message class should derive from one common base, so shared processing code and serialization treat all of them alike.

Right now OverrideMethods, ProcessingInstruction and NoProcessingInstruction in AnnotationMsg spell their base as AnnotationMsg.ProcessingInfoBase. The CvEntitiesMsg entities, such as BackupSetEntity, ClientEntity and ProviderEntity, spell theirs as CvEntitiesMsg.ProcessingInfoBase. Those hard qualifiers tie each class to one particular declaration. I want a single shared ProcessingInfoBase. VirtualMachineEntity will write global::ProcessingInfoBase, which suggests the type is meant to sit at the global level. Any qualifier that names the old location will then fail to resolve, so here I drop the qualifier and let normal name lookup find the type. I could instead write global:: everywhere, but the bare name works from both namespaces. It also stays valid if the final home moves again, as long as using AnnotationMsg is present where it is needed.

The risk is ambiguity. If a ProcessingInfoBase still exists inside AnnotationMsg or CvEntitiesMsg, the bare name binds to that one first and quietly picks the wrong type. That still needs a look across the project. In the same pass, references to ParameterType move from XmlManagedMsg to AnnotationMsg, and the unused using lines go. A test should check that each class still derives from the shared base and that getClassDef still returns the same name, namespace and ProtoClass ids, for example 459643739 and 461256730. It should also check that a serialization round-trip still works.